The tank patrol and respawn code has local names that break the project's convention of a type prefix plus a descriptive Chinese name (v2_randomV2, int_num). It also spells out UnityEngine.Random in one place while the rest of the file uses plain Random. Clean these up so the script reads consistently and is easier to maintain. Behaviour must not change.

In Dw_定位目地点 the code picks a random point inside a circle of radius float_巡逻半径, stores it in v2_randomV2, and offsets it from trans_巡逻锚点. Fh_复活 picks a respawn anchor index into int_num and copies that anchor's position and rotation. Both work as they are. The issue is only readability. The names carry the type prefix but not the meaning, and the fully qualified UnityEngine.Random clashes with the unqualified Random.Range calls elsewhere in the same file. I'm renaming the locals to v2_随机偏移 (random offset) and int_锚点号 (anchor index) so they match names like v3_目的地 and trans_复活锚点_sz. I'm also dropping the namespace qualifier.

Removing the qualifier is safe here because Fh_复活 already calls Random.Range unqualified, so Random in this file already resolves to Unity's class and not System.Random. Both variables are locals, so nothing outside these methods refers to them. A companion cleanup does the same in Logo_GLQ by shortening System.Collections.IEnumerator to IEnumerator. That one depends on a using System.Collections directive being present there, which I should confirm. No logic changes, so a test only needs to check that the project compiles and that patrol targets and respawn placement behave exactly as before.